The BuildLines view calls its binding setup when it loads. That setup tries to bind section, origin, bounds and ring-set properties to "General" settings that nothing in the program provides, and the view has none of those properties. The call fails or does nothing useful. The mesh loading depends on that call and gets caught up in it. The view should still show the project's void and other mesh types when it opens, without relying on the broken binding setup.

Right now the load path in BuildLines runs update_scenarios and updates ScenariosTree, then calls SetBindings, then builds the polyline grid and calls UpdateUI. SetBindings does two unrelated jobs. First it binds into _globalBindings.BindingProperty("General") for things like DrillRingSet on HoleLayoutControl1. Then it clones the project meshes of the four types, starting with _active_project_ad_mesh_clones_void from GetAllMeshesOfType(AegisMesh.MeshType.Void). No class holds those General settings, and the view lacks the named properties, so the binding half cannot work. The mesh half is the only part the view actually needs.

I'll end SetBindings after its last binding and move the mesh cloning into its own method, ShowProjectMeshes. The load path will call that instead. I'd rather keep SetBindings, uncalled, with its summary rewritten to say why nothing calls it, than delete it or try to make the bindings work, because that would mean inventing settings that don't exist. A test should check that opening the view fills the mesh clone collections, including the void clones, and that nothing touches the General bindings.